In the resource preload loop of ResourceConfigManager, the variable holding the font asset bundle has a vague name, `mbundle`. Its `m` prefix reads like a member field, so the font branch is harder to follow. The local should be named for what it holds, with no change in behaviour.

The loop walks ConfigManager.preLoader.Resource. When an entry is named "Font", it calls AssetBundleManager.instance.GetAsset with the entry's url, mBatch.AssetComplete, AssetQuality.High, false, true and null. It then sets mBatch.url, passes the result to mBatch.SetAsset and continues. Every other entry goes through AddAsset2Batch. The local `mbundle` uses the same `m` prefix as the real field `mBatch`, so a reader could take it for class state. It is only used inside this branch, right after GetAsset returns.

I'm renaming it to `fontBundle` and updating its one use in SetAsset. It is block-scoped, so nothing outside the branch can refer to it, and no other file needs to change. I'm keeping the call arguments and the order of the url assignment and SetAsset exactly as they are. No new test is needed. Existing preload behaviour, including the font bundle reaching mBatch, should stay the same, and a clean compile confirms the rename.